When a screen dump lists rows whose buttons share one id, each button currently prints with a numbered suffix glued onto its id, like "#AlertModify#1". That suffix makes it look as though the control's real id has changed. The dump should print the button's real, shared id, and still show the numbered name a script uses to tap that particular row.

Right now the screen dump for the alerts manager renders each row's modify button as "UiButton #AlertModify#1: Zmień" for the first row, then "#AlertModify#2" for the second. The comment in the test says rows share their buttons' ids, and the numbering exists only so a script can tap one row or another. Merging the number into the id misrepresents the widget, because its id is plain AlertModify. It also makes the dump inconsistent with other controls, whose id follows the "#" with nothing extra. I want the id kept as it is and the tap name moved into a trailing parenthesised note after the text: "UiButton #AlertModify: Zmień (AlertModify#1)".

The dumping code that writes the numbered id probably needs changing too, and any other expectations that match on "#...#n" should be checked. A button that has no text is an edge case the formatter still has to handle. The test should pin down that both rows show the shared id, and that each row carries its own tap name, #1 and #2, in the order the rows appear in the list.